Writing a RINEX 3 observation header fails when a satellite system has more than 26 observation types. The writer puts the 14th type and all later ones on a single continuation line of the "SYS / # / OBS TYPES" record. Above 26 types the padding before the label turns negative and the write throws, so the file cannot be written. This affects GPS, GLONASS, BeiDou, the system held in `geo_obstypelist`, and QZSS. The header should hold any number of types, 13 per line, with the label always starting at column 61.

Today, when a system has more types than fit on the first record line, each of the five blocks (gps, glo, cmp, geo, qzs) ends that line with the label. It then writes six blanks and loops from `j` to the end of the list, appending " " plus the type padded to three characters. After the loop it pads with `54 - (Count - 13) * 4` blanks and writes "SYS / # / OBS TYPES ". A continuation line with n types uses 6 + 4n columns, so 54 − 4n blanks bring the label to column 61. This holds only while n ≤ 13. With more than 26 types the whole tail lands on one line, n goes past 13, the pad count goes negative, and `PadLeft` throws. The existing comment already says so.

The fix is to break the tail into lines of 13. In the other writer file the approach is a `Math.Min(26, Count)` loop followed by a hard-coded second continuation line for types 27 to 39. Copying that here would work up to 39 types and then fail in the same way. I prefer one rule that holds for any count. Inside the loop, when `j` reaches a multiple of 13 beyond the first continuation start, I close the current line with the two-blank-prefixed label and open a new one with six blanks. The `j > 13` guard matters because the loop probably starts at 13, which is itself a multiple of 13. Breaking there would emit an empty line, since the first line has already been closed before the loop. It's worth confirming that `j` really starts at 13 in each block. A full line of 13 types reaches column 58, so "  SYS / # / OBS TYPES " puts the label at 61.

The trailing padding then has to count only the types on the last line, not all types past 13. `(Count - 1) % 13 + 1` gives a value from 1 to 13. It returns 13 rather than 0 when Count is an exact multiple of 13, so 26 types give 2 blanks as before. For 15 types the result is 2 types and 46 blanks, which matches the existing comment. The part of that comment about throwing above 26 becomes false and should go. For every count from 14 to 26 the output stays byte-for-byte the same as now, because the break never fires and the pad formula reduces to the old one.

I apply the same edit to all five systems so they stay in step. If this writer has blocks for other systems, such as Galileo or SBAS, they still need a look for the same formula. This loop only runs when the list exceeds the first line, so a list of 13 or fewer still goes through the other branch, which I leave alone. The other file gets its own bounded fix for GPS alongside BeiDou.

Tests should write headers with 14, 26, 27, 39, 40 and perhaps 53 types for each system. They should check that nothing throws, that every record line is 80 characters with the label at column 61, and that each line holds at most 13 types. The total across lines should match the count on the first line, and the order should be preserved. The 26-type case should stay unchanged from current output, with no blank continuation line.